The code generator and a few page and controller files carry small bits of noise: a constant wrapped in an interpolation hole, a needlessly fully qualified type name, redundant null-forgiving operators and a stray double semicolon. I want these tidied so the code reads cleanly and IDE hints go away. The generated SQL helper code must stay exactly the same.

In the generator's delete-method output, the `@UpdateUserID` parameter line writes its size as `{4}` inside an interpolated string. That hole only evaluates the constant 4 and emits the text "4". Writing the 4 as plain literal text gives the same generated output but is clearer. I'm keeping the exact spacing, `SqlDbType.Int,4` with no space after the comma, so the emitted code stays byte-identical. I'm not reformatting it, because that would change every generated file. In `GenerateGetModelMethod`, `dalBuilder` is declared as `System.Text.StringBuilder`. The short `StringBuilder` name needs `using System.Text` at the top of this file. That is probably already there, but I still need to confirm it before relying on it.

The same pass covers the other files. Two pages use `response!.IsSuccessStatusCode` on the result of `client.GetAsync`. The `!` only silences nullable analysis and has no runtime effect, so dropping it leaves the redirect and language-query behaviour as it is. One controller has a trailing `; ;` after a deserialize-and-filter line, which is an empty statement. A regression check only needs to confirm that the generated delete and get-model text is unchanged.